The challenge manager's names are misleading, and they slow down anyone reading the download and caching logic. The method that rebuilds the list of files cached in the local challenge folder is named as if it only deals with videos, yet it collects every file there, images included. Inside it, a string that holds joined file names is named after player names. The three daily-challenge images (banner, color, black-and-white) are held in variables numbered ITD, ITD2 and ITD3. Please rename these so the names say what they hold, with no change in behavior.

`CheckVideosInFolder` makes sure the persistent "/challenge/" folder exists and sets `Global.pathChallenges` and `Global.pathChallengesAndroid`. It then lists every file in that folder with `Directory.GetFiles` and keeps the part of each path after "challenge/". Those names are joined with '$' and split back apart, and `listFilesInApp` is cleared and refilled from the split. Nothing in it filters by extension or media type. The callback that parses the daily challenge JSON calls it, and the comment there already says it refreshes the files saved locally. So the method is about files in general, and the word "Videos" in its name is wrong. `CheckFilesInFolder` describes it better.

The naming inside that method has the same problem. The joined string is called `newPlayerNames`, which has nothing to do with challenges. The array from `GetFiles` is `FilePaths`, written in PascalCase even though it is a local. I'll call them `fileNames` and `filePaths`. I'm keeping `sSplit` as it is because its meaning is clear enough from the split. I'm also leaving the join-then-split design alone. A comment says an empty folder gives a single empty entry, and changing that is a behavior change, not part of this cleanup.

In `CheckImageFilesToDownloadOrCreate`, three `ImageToDownload` objects are built for the banner, the colored level image and the black-and-white level image. They get names from `challengeDB[0].img`, `level.img_color` and `level.img_bw`, and are paired with `imgDailyBanner`, `imgDailyColor` and `imgDailyBW`. Each one goes into the download list or the create list depending on `CheckIfFileIsInApp`. The names ITD, ITD2 and ITD3 say nothing about which image is which. I'll rename them `imageBanner`, `imageColor` and `imageBW` to match the UI fields they feed. I'll also merge each declaration with its `new` on one line.

I thought about going further: putting the three near-identical if/else blocks behind a helper, or looping over a small array. That would be a structural change mixed in with the renames and would make review harder. I'm limiting this to names. The branching stays identical, and the order in which items are added to `listFilesImagesToDownload` and `listFilesImagesToCreate` stays the same. That order probably matters for progress reporting, since the code just after the blocks adds to a total with +=, and its comment works out roughly 33.3 per image for three images.

Renaming the method means every caller has to be updated. I'll update the one in the JSON callback. I still need to search the project for other uses of `CheckVideosInFolder`, including any string-based `Invoke` or `SendMessage`, because the compiler won't flag those. All the renamed variables are locals, so nothing outside their methods can depend on them. In the same pass, the 2D game control manager has a misspelled "Jason PArse" comment and a `Color` local called `cube`. I'll fix those the same way, to "JSON Parse" and `color`.

No test should see a difference. The useful check is that, for a given folder, `listFilesInApp` comes out the same before and after. That covers an empty folder, which yields one empty entry, and a folder with several files. It should also confirm that, for given cached files, each of the three daily images still lands in the same list, download or create, as before.